The view model tests no longer match how the till behaves. The back office test feed has grown, so a full sync now ends at sync id 29, not 21. The location change test also fakes its precondition: it flips `IsEnabledChangeLocation` by hand instead of producing the situation a cashier meets. The test should show the real rule. A sale with a scanned line refuses a location change, and once that line is deleted the change goes through.

The synchronization view model test waits until `LastSyncId` reaches 21 and expects `TotalRecords` to be 21. The back office feed now carries more records, probably the kitchen screen data the back office exposes. The back office sync tests are moving to 29 as well, so I update the wait condition and the total together. The progress checks stay as they are, since the feed is still paged and still ends at 100.

In the location test, the first `ChangeLocation` call is commented as refused because "a sale has lines", but no sale with lines exists in the test. The second call only succeeds because the test sets `GlobalState.IsEnabledChangeLocation` itself. That tests a flag, not the behaviour. Instead, I build a `Sale` for the till's location and device and scan the cola barcode through the real barcode chain. To do that, `SellingTests.Scan` has to become `internal` rather than private. Then I call `ChangeLocation`, which should be refused. Next I remove the line with `CartService.DeleteSelectedLine` and call `ChangeLocation` again, which should reach the location picker. This adds a dialog, so the scripted answers become "ok", "ok", "tap 2 Station square". The second "ok" is probably a confirmation on deleting the line; I should check which prompt consumes it. The test pins `moved` to false then true, and checks that the output contains "ChangeLocationNotAllowed".